The Collection and Setting properties on this CIM association model are typed as short. They carry CIMTYPE "ref:" qualifiers, though, so they should hold references to other instances, not small numbers. As typed, the model cannot represent the data WMI returns for these association ends, and it needs to.

Today the class keeps private short fields, collection and setting, and exposes them through Collection and Setting. The qualifiers say otherwise: CIMTYPE "ref:CIM_CollectionOfMSEs" and "ref:CIM_Setting". A ref-typed property holds an object path, which is text. So a short can never hold a real value here, and filling the property from a query result would probably fail or drop data. I'll change both the backing fields and the property types to string and leave the qualifiers and the doc comment as they are. I won't try to model the ends as typed object references. The sibling association classes (the Win32_NamedJobObject pairs, Win32UserDesktop, CIMElementSetting and others) get the same short-to-string fix, which keeps the model consistent.

Other association classes with ref properties probably still need a check for the same mistake. Any code that reads these properties as numbers also needs a look. A test should load an instance, or feed a sample object path, and confirm that Collection and Setting round-trip the path string unchanged.